The device report data code no longer matches the current lead-type and time-adjustment definitions. It looks up the ECG scale and filters under lead-type names that are out of date. It takes the paddles bandwidth from the ICD lead type rather than the paddles lead. It decides the time-adjustment remarks from adjustment values that the enumeration no longer names. Reports need to build against the current definitions and show the right ECG gain, the right ECG and paddles bandwidth, and the right user or system time-adjustment remarks. Otherwise printed device reports misstate how the data was filtered and whether clock times were adjusted.

The report data builder does three things that depend on shared definitions. It picks the gain label from the scale info whose lead type is ECG, using a Single over the matches. It walks the report's waveforms, and the last ECG waveform sets highPass and lowPass from BaseLineCutoff and LowPassCutoff. The paddles cutoffs come from waveforms of type LEAD_TYPE_ICD. Finally, it sets IsTimeAdjustmentUsed, IsUserTimeAdjustmentUsed and IsSystemTimeAdjustmentUsed from the record's TimeAdjustmentType. It compares that value against UserAdjustmentUsed and BothUserAndSystemAdjustmentUsed.

Those comparisons are written against names the enumerations no longer have. Lead_Type now spells its members LEADTYPE_ECG and LEADTYPE_PADDLES, and it carries individual leads such as LEAD_II. TimeAdjustmentType probably now exposes User and System. Paddles are also the wrong fit for an ICD lead type. The variables are called paddlesHighPass and paddlesLowPass, so the paddles lead type is what the bandwidth text should read. I'll switch the ECG checks to LEADTYPE_ECG in both places and the paddles check to LEADTYPE_PADDLES.

For the time adjustment I'll keep the existing shape. Either value counts as adjusted. The user flag follows User only and the system flag follows System only. Any other value leaves all three flags false. The comment above those assignments describes the old pairing, so it gets rewritten to match. I'm not adding a mapping layer from old names to new ones. The enumeration is the source of truth, and a translation table would only hide the next drift.

Two smaller points come up while I'm in the file. First, ((LeadId)waveform.LeadID) needs a typed waveform. Waveforms() probably enumerates without a usable element type, so I'll declare the loop variable as IWaveform rather than rely on var. Second, the static factory passes trueCPRChannels, trueCPRSweepSpeed and trueCPRViewer to the DeviceReportData constructor by position. I'll pass them by name as selectedTrueCPRChannels, sweepSpeed and trueCPRViewer, so they can't bind to the wrong slot if the constructor's parameters shift. I still need to confirm those parameter names against the constructor. I also need to look for other callers that use the old Lead_Type or TimeAdjustmentType names.

The scale lookup keeps its Single, so a report with no ECG scale info, or with several, still throws rather than guessing. That behaviour stays as it is. Tests should pin down four things. The gain label comes from the ECG scale info. The ECG bandwidth comes from the last ECG waveform when several share the type. The paddles bandwidth comes from a paddles waveform and not from an ICD one. The time flags should come out as all three true-or-false combinations for User, System and any other value: User sets the overall and user flags only, System sets the overall and system flags only, and anything else leaves all three false.